The max frames-per-second restriction written into the SDP rid line follows the machine's regional settings. On systems that use a comma as decimal separator, a fractional frame rate comes out malformed, and the remote side may reject or misread the offer. The value should always use a culture-neutral format.

When the rid restrictions are built, a positive frameRate is added under RidRestriction.MaxFramesPerSecondKey using a plain frameRate.ToString(). That call formats with the current thread culture. If frameRate is a fractional type, which seems likely, a value such as 29.97 becomes "29,97" under many European locales. SDP is a wire format and expects a dot, so the offer carries a value that peers cannot parse.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer this to changing the thread culture or rounding the frame rate, because it keeps the value exact and fixes it only where it is serialized. The bitrate line also uses a bare ToString on bitrate*1000, and it deserves its own look for the same issue. A test should set a comma-decimal culture such as de-DE, build restrictions with a fractional frame rate, and check that the emitted value uses a dot.